Grass and dropped objects get corrupted when an entry is removed from the middle of their lists. After a grass patch is removed, the patches after it can take on the wrong height or planted time. After a dropped object is picked up, the objects that were stored after it can show the wrong fall offset, colour or flash state. Objects that are dug up or spawned from a source position can also start with a leftover count and an unset room, so they may appear in the wrong place. Every entry should keep its own data through removals, and every new drop should start clean.

Grass and dropped objects are each kept as a set of parallel arrays with a running total. To remove one, the code shifts every later element down by one slot and then decrements the total. For grass, the shift moves grassX, grassZ and grassObject but leaves grassHeight and grassPlantedTime where they are. For dropped objects, it moves droppedObjectRoom, droppingObjectY, droppingObject and the fields before them, but not droppingObjectYAdj, droppedObjectColor, droppedObjectFlash or droppedObjectFlash2. So after a removal, every later entry is paired with the unshifted values of the entry before it. That explains heights, colours and flash timing seeming to jump from one object to another.

The creation paths have a related problem. The plain drop path sets droppedObjectRoom from isInside and insideRoomID. The two paths that set droppingObject to 1 and dugHiddenObject set droppedObjectRoom nowhere in the lines I have, and none of the three paths sets droppedObjectCount. Because the slot at totalDroppedObjects may still hold data from an entry that was removed or shifted earlier, a new drop can inherit a stale count or room. That probably makes a dug-up item outdoors belong to a room, or the reverse. I'll reset droppedObjectCount to 0 in all three paths, and in the two drop paths I'll add the same room assignment the first one uses, with 99 for outside.

I could replace the parallel arrays with a struct array or a list so that one assignment moves everything together. That would be more robust, but it touches every reader of these arrays across the partial class, so for now I'll just finish the existing copy loops. I still need to check whether other per-object arrays, for example whatever stores droppedObjectHidden, are missed by the shift, and whether other removal sites for grass or drops copy only some of the fields.

Edge cases are removing the last entry, where the loop does nothing, and removing the first of several entries. A test should plant several grass patches with different heights and planted times, remove one in the middle, and check that the survivors keep their own values. It should do the same for dropped objects with different colours, flashes and YAdj values. It should also dig up an object inside and outside a room and check that its room and count are set correctly.